Two things misbehave in the main form. When the UI language changes, the right-click menu on a selected node keeps its old text, while menus, controls and grid headers switch correctly. Also, a new info message should stay visible for the full delay rather than being cleared early by an older timer.

The language-switch routine builds a ComponentResourceManager for the form type. It applies resources to this.Controls, then to the form itself, then to the main menu items and their sub-items, then to the grid column headers. contextMenuStripSelectedNode is not part of Controls and not part of the main menu, so its items are never touched. The fix is to loop over that strip's Items and call ApplyResources on each item by its Name, the same way the menu loop does. I also widen the comment so it names the node menu. A test should switch the language and check that showDetailToolStripMenuItem reads "Show detail".

InvalidateInfoString sets the Interval and calls Start, and the comment assumes this restarts the countdown. I'm not relying on Start to reset a timer that is already running. Calling Stop first makes every new message get the full DELAY_TIME, and I'll reword the comment to say so.